Comments in ZenriTraEngine cite internal worklog entries such as "worklog 166", "worklog 138" and "worklog 141". Anyone reading the source without that private log cannot follow these references, so they add noise and no meaning. The comments should explain themselves without pointing at records outside the code, and the behaviour they describe must not change.

Three comments in ZenriTraEngine carry a parenthetical worklog number. The first is in the remarks on ProcessBatch, which say one non-registration file must not take the batch down. The second is on the loop over usable ranked packs. The third is on the fallback to ranked[0] when no pack filled. Each comment already states its rationale in full: the failure is recorded per document, a pack is clearly the right form when almost all of its anchors are present, and a low read is flagged instead of shown as a confident green. The number adds nothing a reader of the code can follow. I'm dropping only the parenthetical and keeping the explanatory sentences word for word. I'm not replacing the numbers with a link or a different reference scheme, because the prose is self-sufficient.

This touches comments only. The XML doc remarks on ProcessBatch need to stay well-formed. There is no behaviour to test. Other files carrying similar references probably need the same cleanup, so a search for "worklog" across the project is worth doing.